When a camera's video protection status changes, the alerts manager builds the notification text (for example the "unprotected" details with the time) but the user never sees a popup for it. That notification should actually be displayed. Separately, initializing per-camera alert settings checks the shared dictionary outside its lock, which can race with other threads adding cameras; this should be made reliable.

In the video-protected handler, the code fills a parameters object, setting Details through string.Format with the VideoProtected unprotected resource and the time, and then simply leaves the block. Nothing hands those parameters to the notification window, so the work is wasted and the user gets no alert. The fix is to call DisplayNotificationWindow with the parameters. This event has no per-type settings of its own the way motion detection does, so I pass a fresh AlertTypeSettings for now and rely on its defaults. I still need to check that those defaults actually allow a window to be shown. A test should raise both the protected and the unprotected transition and confirm a notification appears with the expected details text.

In EnsureCameraAlertSettingsInitialized, the outer ContainsKey on m_cameraAlertSettings runs without holding the lock. A plain Dictionary is not safe to read while another thread is writing to it, even if the same key is checked again inside the lock. I will take the lock first and do one check and insert inside it. The cost is small, since this only runs once per camera lookup. The clone of m_siteAlertSettings for MotionDetected stays as it is. I should also look at whether other readers of m_cameraAlertSettings take the same lock.